The cash-count model (one whole-number count per euro coin and note, from one cent to five hundred euros), the period model (Year, Number) and an item model's Quantity all carry length-based validation attributes (MaxLength, and on the period also MinLength) on integer properties. Length rules are meant for strings and collections, not numbers, so validating these models probably fails with an exception instead of returning validation results. Validation on these models should run cleanly and still enforce the numeric limits already declared: 0–999 per denomination and for Quantity, 1900–9000 for Year, 1–12 for Number.

Each denomination property in this class, from OneEuroCent through FiveHundredEuros, is an int with both Range(0, 999) and MaxLength(3). I read MaxLength(3) as an attempt to say "at most three digits". But MaxLength and MinLength measure the length of a string, array or collection. Handed a boxed int, they most likely cannot measure it and throw rather than report a failed rule. So any full validation of this object, whether from the framework's model binding or from an explicit validator call, probably ends in an exception, not a list of errors.

I'm not going to write a custom digit-count attribute, and I'm not going to turn these properties into strings just to keep the length rule. For a non-negative int, "at most three digits" is exactly what Range(0, 999) already states, so MaxLength(3) adds nothing but the crash. The same holds elsewhere. In the period model, MinLength(4)/MaxLength(4) on Year is already covered by Range(1900, 9000), and MinLength(1)/MaxLength(2) on Number by Range(1, 12). An item model's Quantity has Range(0, 999) alongside MaxLength(3), so it gets the same treatment: keep Range and Required, drop MaxLength. In every case I remove only the length attributes and leave the ranges untouched.

There is a persistence angle too. If any of these properties are mapped, a max-length annotation on an int column might be picked up by the data layer and end up in model metadata or a migration snapshot. I should check whether a migration or snapshot changes after this, and regenerate it if so. Quantity is NotMapped, so it is not affected. I also need to search the remaining model classes for other MaxLength or MinLength attributes sitting on numeric properties. Some of those files change as well, and a leftover would fail the same way.

A test should build each affected model with valid values and run Validator.TryValidateObject with validateAllProperties set to true. It should confirm that this returns true without throwing. It should then set one denomination to 1000 or to -1, Year to 1899, and Number to 13. Each of those should produce exactly one range error naming that member, which shows the numeric limits are still enforced.